Skill definitions loaded from XML break on machines whose system locale uses a comma as the decimal separator (for example German or French Windows). Decimal values such as cooldowns, ranges, angles, effect values and durations either throw a FormatException or come back with the wrong magnitude, so skills behave incorrectly or fail to load depending on the player's regional settings. The skill data files use a dot as the decimal separator, and they should parse the same way on every machine whatever the OS locale.

The skill loader in SkillFunction walks the child nodes of a skill XML element and switches on the node name. Each decimal field goes through float.Parse on the node's InnerText with no format provider: PowerUseTime, CoolTime, AimTime, SkillUseRange, SkillUseAngle, SkillEffectRange, SkillTime, SkillEffectSpeed, SkillDurationTime, the three Value and ValueTime pairs, SkillObjectMaxCount and SkillObjectChargeTime. Without a provider, float.Parse uses the current thread culture, which in a Unity build follows the user's OS regional settings.

That causes the bug. The data files are written with a dot as the decimal separator. Under a culture where the dot is the group separator and the comma is the decimal separator, a value like "1.5" can either fail to parse or be read as fifteen, because the dot is taken as a thousands separator. Either way the results depend on the player's machine, and the game's data should never depend on that.

I am passing CultureInfo.InvariantCulture to every float.Parse call in this switch, which means adding a using for System.Globalization at the top. I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That would fix every parse at once, but it also changes how numbers and dates are formatted for display anywhere in the game and hides the dependency. It is a global side effect for a data-loading problem. Passing the culture at each call site is explicit and local, and it keeps the file's explicit Parse style. TryParse with a fallback would also be wrong here, because a malformed value in data should still fail loudly, not turn silently into zero.

The int.Parse calls, such as Power, PowerUse, SkillUseTarget, SkillEffectTarget and the SkillEffect types, and bool.Parse for ChargeType, I am leaving alone. Integer parsing with the default NumberStyles.Integer allows no group or decimal separators, so plain digit strings parse the same under any common culture. Only a non-standard negative sign could matter, and I judge that low risk. bool.Parse does not depend on culture. SkillObjectIndex is kept as a raw string. One small oddity is that ObjectMaxCount is a float even though it reads like a count. It still goes through the invariant parse for consistency, and I am not changing its type here.

Other places in the project probably read numeric XML or text data the same way, for example other table loaders. This fix only covers this switch, so those still need a look and may want the same treatment. Values written back out with ToString should also use the invariant culture if any code round-trips them, since a comma-formatted output would not parse back under the invariant culture.

A test should set the thread culture to something like de-DE, feed a skill node with values such as "1.5" and "0.25" for CoolTime, SkillUseRange and Value01, and assert that the fields hold exactly 1.5 and 0.25 and do not throw or come out scaled up. The same test run under en-US should give identical results. Integer fields such as Power should still parse correctly under the non-English culture as well.